A TextBox with special characters disallowed still accepts comma, equals, slash and semicolon. Unshifted, these keys type ',', '=', '/' and ';', so the restriction leaks. When AllowSpecialChars is false, these keys should produce no character at all.

The key-to-character mapping in TextBox handles Comma, Equal, Slash and Semicolon unconditionally. It only checks AllowSpecialChars inside the shift ternary, so the setting decides between '<' and ',' rather than whether anything is typed. With special characters off, a shifted press falls back to the unshifted symbol instead of being rejected. I gate each of those branches on AllowSpecialChars at the key check. The mapping then doesn't return true, and control continues past these branches. Whatever the method does for unmatched keys probably then rejects the key; I still need to confirm that.

That leaves the `shift && AllowSpecialChars` ternaries redundant, but they are harmless, so I keep the edit minimal. The key handled between Comma and Equal may have the same gap and needs a look, as do any other symbol keys mapped elsewhere in the method. A test should press each of the four keys, shifted and unshifted, with AllowSpecialChars false and expect no character. With it true, it should expect the existing pairs.